Every setter in our Realm profile model that stamps the edit time does it the same roundabout way. It takes the current local time, converts it to UTC into a local oddly named `ticks` that actually holds a DateTime, and only then reads `.Ticks` into `LastModifiedDate`. The same two-line block is pasted into a dozen or more write methods, and the sibling model and dealer classes use a three-line variant. It reads as if something subtle happens there, and it makes these methods noisier than they need to be. I'd like each of these spots reduced to one clear expression, with no change in behaviour.

Today, inside each `Realm.Write` block in this profile model, the setters follow the same pattern after assigning their field. These are the ones for active sensors, top speed, fuel onboard, remaining, used and offline, the reset-pending and fuel-added flags, average fuel flow, boat name, engine count, module id, user id, deleted and synced. Each declares `var ticks = DateTime.Now.ToUniversalTime();` and then assigns `LastModifiedDate = ticks.Ticks;`. Most of them also set `IsSynced = false`. The user id, deleted and synced setters do not.

There is no bug. The cause is naming and repetition. A variable called `ticks` that holds a DateTime, followed by `ticks.Ticks`, invites a second read. With it copied this many times, any reader has to check that every copy really does the same thing. The arithmetic is fine. `DateTime.Now.ToUniversalTime().Ticks` yields exactly the value the two lines produce, so collapsing them into that one expression keeps every stored number the same.

The code also suggests a bigger refactor. I could pull a shared helper that stamps the time, or one that also flips `IsSynced`, since most methods end with the same pair of statements. I'm holding off on that. The sync setters deliberately don't clear `IsSynced`. The preferred-dealer setters in the dealer model send a MessagingCenter notification after their write. Other models carry their own comments about why marking synced still moves the timestamp. A helper would need to respect all of that and would touch more than the intent here. I could also switch to `DateTime.UtcNow`. That is probably cleaner, but it is a different call, and this work is meant to be a pure tidy-up, so I keep the `DateTime.Now.ToUniversalTime()` form the code already uses.

There are a couple of edge cases to think through. Because the inline form evaluates the clock at the same point in each write block, in the same order relative to the other assignments, nothing about timing inside the transaction moves. The expression sits in the same statement position, still inside `Realm.Write`, so the write is still recorded within the transaction. In the deleted setter, the cascading deletion of owned objects comes after the write block and stays there. Only the statements inside the block are affected.

The same pattern appears in other models. There is another profile model, the maintenance model, and the preferred-dealer model, where it is written as three lines that reassign a `date` or `datetime` local. I'll give those the same single expression so the codebase stamps modification time one way everywhere. Their explanatory comments about UTC ticks and sync ordering should stay put, since they still describe the behaviour accurately. I'll also look through the rest of the project for any remaining copies of the old form so none are left behind.

For tests, the useful thing to pin down is that behaviour didn't move. After calling a setter such as the fuel-onboard one, `LastModifiedDate` should fall between UTC ticks captured just before and just after the call. For the setters that clear it, `IsSynced` should be false. For the sync setter, it should equal the value passed in. A test on the deleted setter should confirm that the owned objects are still deleted afterwards. These assertions hold equally before and after the cleanup, which is exactly the point.